When the ski scene uses the plain countdown instead of the intro with its camera move, the skier probably never starts, so the run cannot reach the finish. The skier should start once play begins, whichever pre-play state ran, so both scene setups work.

Today SkiPlayState's enter step fetches the SkiGameMode, calls StartCooldown and then OnPlayStateEnter. Nothing in it starts the skier. It relies on the intro having started it at GO. A scene built with SkiCountDownState in the intro slot is probably left with a skier that never starts, so the finish is never crossed and no medal or high score is decided. I could teach SkiCountDownState to start the vehicle at GO, copying the intro. But then every pre-play state would have to remember this. Starting the skier in the play state covers any of them. So I call playerVehicle.StartAnimation() between StartCooldown and OnPlayStateEnter, and I note in the class summary that it starts only if the intro did not.

The edge case is the intro path, where the skier is already moving when play begins. I still need to check that a second StartAnimation call does nothing harmful and does not restart or reset the run. The test scene builder also needs a countdown variant. The tests should show that with the countdown the skier moves and reaches the finish and the medal, and that the intro scene still behaves the same.